Relation lookup between mappable types needs to work when a type refers to itself, as in a tree where a node's ParentId points to another node's Id. Today asking for a relation from a type to the same type is not reliably resolved, and parent/child hierarchies need to be discoverable. For that case, the left side of the relation should be the referencing ParentId property and the right side the referenced Id.

TryGetRelation and GetRelation look up the relation between two mappable types and return a left and a right field. The Order/Customer case already resolves, with CustomerId on the right, and an unrelated pair throws RelationNotFoundException naming the missing type. When both type arguments are the same class, the lookup probably sees the Relation attribute from either direction. It can then match the primary key against itself or report the sides in an unclear order. I still need to check how the search decides which side holds the foreign key. For a self-reference it should pick the field carrying the Relation attribute as the left side and the target field it names as the right side.

I want the self-referential case handled explicitly in the relation search and not left to chance. The existing two-type behaviour has to stay the same. For the test, I'll add a Node class with an Id primary key and a ParentId marked Relation(typeof(Node), nameof(Id)). The test asserts that TryGetRelation<Node, Node> returns true, that left is ParentId and that right is Id. It sits next to the existing Order/Customer and Unrelated checks, so those keep guarding the original paths.